The database helper code in the WinForms data layer is hard to read in places. Some local variables carry meaningless names like `dataTable2` and `update2`. Others are assigned and never used, such as a scalar result stored only to be returned on the next line, or captured and then ignored. This makes the insert and update paths harder to follow and triggers unused-variable warnings. I want these spots tidied so the intent is obvious and warnings go away, with behaviour exactly unchanged.

In the scalar-query helper, the code runs `command.ExecuteScalar()` into a local `result` and then immediately returns it. In the insert path, when the first column is auto-increment, it runs `SELECT @@IDENTITY` into `dataTable2`. It then copies the value into `myRowId` and writes it back to the row. In the update path, a flag named `update2` records whether any column gets a parameter, and it decides whether the UPDATE is reported and executed. Later, a nested `select.ExecuteScalar()` stores its return in `result`, which is never read. None of these is a bug. The names just don't say what they hold, and the unused local produces an analyzer warning rather than a compiler warning.

I'll return the `ExecuteScalar` call directly. I'll rename `dataTable2` to `identityTable` because it holds the identity query result. I'll rename `update2` to `modified` because it means at least one column was changed. I'll also drop the assignment around the nested `select.ExecuteScalar()` but keep the call itself, because the command may still need to run for its effect on the connection or data. Removing the call entirely would be tempting, but it could change behaviour, so it stays inside its existing try/catch.

Every reference has to be renamed together. That means the null, row-count and column-count checks and the row access for `identityTable`, plus the assignment and the later `if` for `modified`. Nothing else in the file should depend on these locals. No new tests are needed. Existing insert and update tests should still pass, especially those covering auto-increment ID write-back and skipping the UPDATE when no column changed.